The palette tests set property-grid values through ConvertFrom, but Mono's grid never calls ConvertFrom: it stores typed text, or the standard value the user picks, as it is. So the tests miss how the grid really behaves. The helper should set values the way Mono does, so a wrong standard-values list makes the tests fail.

The test helper finds the grid row by its label. It then passes the string through `row.PropertyDescriptor.Converter.ConvertFrom` and invokes `SetValue` on the result. Mono's grid does not do that. It hands the raw text to `SetValue`, or, for a drop-down, the very object taken from `GetStandardValues`. So the helper hides any mismatch between what the converter lists and what the property actually accepts.

The converter in UC_SymbolicaProperties shows this kind of mismatch. Its `GetStandardValues` returns `pArr`, and I am changing it to return `pID`. I will rewrite the helper the Mono way. If the converter reports `GetStandardValuesSupported`, I pick the single standard value whose `ConvertToString` equals the requested text and pass that object. Otherwise I pass the string unchanged. Using `Single` means a missing or ambiguous display string fails loudly, which is what the test should pin down. Converters whose `ConvertToString` is lossy would need a look.